On the 商家管理 screen, the add and edit dialogs (Form_MasterAddEdit) are shown modally from the toolbar but are never released after they close. The dialog should be disposed once it closes, so its window resources don't pile up with repeated adds and edits.

In the master-config control's toolbar handler, the add and edit cases set childform.CurrentMode, call ShowDialog, and break. A form shown with ShowDialog is only hidden when it closes, not disposed, so each add or edit leaves a live form and its handles behind until the garbage collector runs a finalizer. The plain fix is to call Dispose right after ShowDialog returns in both cases. I could wrap the form in a using block, but childform is created outside the switch and the delete case doesn't show it. So an explicit Dispose in the two branches that show it is the smallest change that matches the current structure.

The tests should prove this. In the add test and the edit test, I capture the form that the dialog hook receives and, after clicking the toolbar button, assert shown.IsDisposed. The add test also covers the validation path: the message is raised first, and the dialog is still saved and closed before the assertion.